The Android list adapters still depend on the Mindscape.MobileShared libraries for their list row event argument types and model namespaces. We want the app to stop relying on that shared package, so these list views compile against the app's own code and no longer import or name Mindscape types.

This adapter overrides OnGetItemView and OnBindItemView with parameters fully qualified as Mindscape.MobileShared.Planning.ViewModel.GetListItemEventArgs and BindListItemEventArgs. It also imports Mindscape.MobileShared.Planning.Model, probably for the entity or selection types it uses. While those references remain, the file cannot build once the shared package is dropped. The row event argument classes now exist in the JalneTia namespace with the same Item and View members. So I can use the short names and remove the Mindscape using, and the bodies need no change.

I'm not adding aliases or keeping a partial dependency, because the point is to cut the package out entirely. The sibling supplier-invoice-lines adapter needs the same edit, and so do the other views that import Mindscape namespaces. I still need to check that the base class's virtual signatures now take the JalneTia types, or the overrides won't match. I also need to confirm that ItemSelection and SupplierInvoiceEntity resolve through JalneTia.Common or JalneTia.ViewModels. Elsewhere, EntityState.New becomes EntityState.Added, so new-item checks have to follow that rename. A build is the main check, and a test should confirm that list rows are still created and bound the same way.